In ReformManager, the hero-selection code has a parameter named just `l` that carries the hero's unlock state. It reads like the digit 1 and says nothing about its meaning. It should get a clear name so the button setup is easy to read and maintain. Behaviour must stay exactly the same.

NewHeroButton in ReformManager does four things. It instantiates the heroButton prefab, parents it under the given UIGrid and resets its scale. Then it passes heroID and a second int, `l`, to HeroSelectButton.SetValue. The value is the hero's unlock state, but the one-letter name hides that, and the XML doc param tag repeats the same meaningless name. I'm renaming it to `unlock` in the signature, the doc comment and the SetValue call. Callers pass arguments by position, so nothing else in this file needs touching.

SelectHouse uses the same pattern in NewHouseButton(string, int l), and it also has a field `o` holding the loaded house prefab. I'm renaming those to `unlock` and `housePrefab` so both selection screens read the same way. This is a pure rename with no logic change. Compiling plus a quick check that locked and unlocked buttons still display correctly is enough verification.